Equipment-related UI scripts reach into UIGameItem through a confusing mix of aliases. This file uses gameNewItem and gameItemGid. Others use cbx, equip, gem, gid, EquipId, QualityRank and ItemQuality. The same data therefore has several names, and it is hard to tell which ones point at the same protobuf object. The equip item view should read its level, wearer, id and selection state through one consistent naming scheme for the item's equipment record and global id. Its behaviour should not change, so the UI keeps showing the same level, wearer text and selection highlight.

In this file, RefreshItem, SelectEquip and OnEquipItemClick read the equipment record through gameNewItem (level, heroId, id) and the item id through gameItemGid. The sibling views do the same work under different names. EquipFrameWrapper uses cbx, EquipInlayFrameWapper uses equip and gem, and BagItem uses gid. UIGameItem is being settled on one vocabulary: PBEquip for the equipment protobuf, PBGem for gems, itemGid for the global item id and itemQuality for quality. Any file still using the old aliases will either stop compiling or keep the confusion alive.

So the change here is a straight rename of member accesses. The level label comes from PBEquip.level + 1. RefreshEquipAtt receives itemGid and PBEquip.level. GetWearerString receives PBEquip.heroId. The selection check and LastChooseEquipItemID use PBEquip.id. I keep the null guard in SelectEquip, which bails out when gameItem or its equipment record is null, and point it at PBEquip so non-equip items are still skipped. I could leave forwarding properties on UIGameItem for the old names, but that keeps the multiple-name problem the cleanup is meant to remove. I'd rather move every caller to the new names.

The same rename has to land in EquipChooseItem, EquipFrameWrapper, EquipInlayFrameWapper, BagItem, EquipDecompose2FrameWrapper and probably other UIGameItem users. I still need to confirm that the old and new names really referred to the same fields, for example that QualityRank and itemQuality order items the same way. A check should confirm that equip lists show the same level text, wearer labels and highlight after clicking as before, and that sort order is unchanged.